When a printout is sent to the screen (destination E), it opens in a print preview. That preview is driven by the printing machinery, so a user without a working printer can't reliably see their report on screen. The screen destination should simply show the lines of the print file in a window that the user reads and then closes, with no printer involved. Form feeds should still separate pages, each new page starting on a new line. Printing to the default printer (D) and leaving the report in a file (P) should behave as they do now.

Right now, once the file exists, the code reads it into lines and picks a monospace font from the density: "1" gives 10 pt, "3" gives 6 pt, anything else 8 pt. It then builds a PrintDocument whose PrintPage handler calls PrintPage with that font. For "D" it calls document.Print(). For any other destination that reaches this branch it wraps the same document in a maximized PrintPreviewDialog. So showing the report on screen goes through the printing path, and that path probably needs a printer to lay out the pages. This is the cause: the screen view depends on a printer when all it needs is the text.

I'll keep the PrintDocument only for "D". Every other destination will go to a small method, Pokaz, which opens a plain maximized form titled with the file name. The form holds one read-only, multiline, non-wrapping TextBox with both scrollbars, docked to fill and using the same font. Its text is the lines joined with Environment.NewLine, and each form feed is replaced by a newline, so a page break becomes a line break rather than an unreadable control character. On Shown I'll clear the selection so the whole text doesn't come up highlighted.

I'm not keeping the preview with a fallback, because the preview itself is the printer dependency, and a text view also lets the user copy from the report. The font stays in its using block and is shared by both paths. Disposing the form and textbox after ShowDialog returns is fine, since the dialog is modal. The summary line describing E needs to say it is now a window the user closes, not a preview that can still be printed. Terminate and the removal from FormStack stay exactly where they are.

A test should call Run on a temp file with "E" and density "2". The file should contain CRLF lines and a form feed in the middle of a line. A timer finds the visible window, reads the TextBox text and closes the window. The test then asserts the exact text: the lines separated by Environment.NewLine, the form feed turned into a newline, and a trailing newline from the final empty line.